This PublicaPDF code has a few readability problems that slow reviewers down. The digit-extraction loop keeps the trimmed ID in a variable named `ss`. The CSV error output is named `error2`. Several TryParse calls keep a bool or an out value that nothing reads. Results of GeneraLinea are held in a temporary only to be checked once. The default text positions are written as `010`, which needs a comment to explain it is not octal. I'd like this tidied so the intent is obvious at a glance, with identical runtime behaviour.

Where idFunc is non-empty, the code trims it into `ss` and rebuilds idFunc from its leading digits. It stops at the first character that Int32.TryParse rejects. Along the way it stores the parse result in `parsed` and the number in `n`, and `n` is never used. I plan to rename `ss` to something that says what it holds, `idLeido`, and to test TryParse directly in the if. I will discard the out value with `_`. The loop bounds, the break and the one-character Substring stay exactly as they are.

GeneraLinea is called in two places: inside the loop and after it when agregaDatosTrans is true. Each time its return value goes into `result`, which is compared to zero and then dropped. Comparing the call directly to zero is clearer and changes nothing. The existing comment explaining that a non-zero result means a message has already been shown stays above the inner call. In the numFunc scan further down, `parsed` is assigned and then compared to `true`. I'll test the call directly there too, but keep the `out retorno`, because `retorno` is a declared variable that may be read elsewhere and still needs a look.

The defaults for lineaPosX and lineaPosY are written as `010`, with a comment pointing out that C# has no octal literals. Writing `10` gives the same value and makes the comment unnecessary, so I'll drop it. The CSV block's `error2` becomes `errorCSV`. It is a local out argument, so only its declaration, the getLineasCSV call, the empty check and the Console.WriteLine need updating. The message text and the return of 1 stay the same.

All of this is local: renamed locals, removed temporaries and equal literals. Nothing outside this file should need to change. A check should confirm that an ID such as " 123abc" still gives "123" and that an ID starting with a non-digit gives an empty string. It should also confirm that a non-zero GeneraLinea result still stops the run, that a missing TextoPosX or TextoPosY still defaults to 10, and that a CSV error still prints and returns 1.